Downloading the custom fields of an object (for example Project__c) into a sheet can't show who created each field, when it was created, or which object it belongs to. The Tooling API holds these details for custom fields, but the client can't read them back, and a User record comes back with no name. We want the fields download to fill those columns, with a "createdBy" column showing the creator's name (e.g. "Ada Admin"). Updating the selected field, or all fields, from the sheet should then work too. Admins need this audit information next to each field.

The tooling proxy classes in the VeltaVan namespace all follow one pattern: a partial class deriving from sObject, XML-mapped to the urn:sobject.tooling.soap.sforce.com namespace, with one private backing field and one nullable XML element property per column. Today the User class there has an empty body. Any query that asks for CreatedBy.Name can only come back as a bare User object with nothing readable. No class exists for a custom field record or for an entity definition either, so a Tooling query on CustomField has nothing to deserialize into.

That is why the fields download can't show creation details. To build the rows, the serializer needs types whose element names match the SOQL columns. I'll add Name to User. I'll add a class for the CustomField sObject with CreatedBy (a User), CreatedById, CreatedDate, DeveloperName, EntityDefinition, EntityDefinitionId, LastModifiedById and TableEnumOrId. Finally, I'll add an EntityDefinition class carrying DeveloperName, so the parent object can be read either by relationship or by id.

The C# class can't be called CustomField. That name is probably already taken in this namespace by the Metadata API type, and it would clash. I'll call it CustomField1 and keep the wire name through TypeName="CustomField" on the XmlType attribute, so the response xsi:type still maps to it. The alternative is a separate namespace, or hand-parsing the raw XML of the query result. Both break from how every other tooling type here is declared and serialized. Keeping the same shape lets the existing query helper return these objects with no special cases.

For edge cases, every property stays IsNullable=true. Fields that SOQL didn't select, or relationships that are null, then deserialize to null instead of failing. CreatedDate becomes a Nullable<DateTime> for the same reason. TableEnumOrId can hold either a standard object name or an 18-character id for custom objects. That is probably why both TableEnumOrId and EntityDefinition.DeveloperName are worth having, so the code that fills the sheet can pick whichever resolves to the readable object name. Only the fields I add are mapped. Whatever else the response carries is left unmapped, which the serializer should tolerate as it does for the other tooling types, though I still need to confirm that.

Outside this file, the code that runs the fields download needs a look. Its Tooling SOQL has to select these columns, including CreatedBy.Name and EntityDefinition.DeveloperName. It then has to map them into sheet headers such as createdBy. The Ribbon1.metadataInfoFLD entry drives the download and update dialogs, so it may need the new columns too. The tests now call Salesforce.CheckMetadataApiAvailable(true) before opening each form, as the ribbon handlers do, so the test path matches real use.

The new test should download fields for Project__c and find rows for Budget__c and Hours__c by fullName. It should check that the createdBy cell reads "Ada Admin", which proves the User.Name mapping end to end. It should then change the label of one field to "Budget (EUR)" and run the update for the selected row, then for all rows, and confirm the server reflects each change. I'll move the delete steps into a shared Delete helper. The existing validation-rule delete test then goes through the same path, and fields can be deleted the same way.